Float literals in macro source compile differently depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, "1.5" is misparsed, so the bytecode changes. Compiled output should be identical regardless of the current culture.

In this comparison command's writer, when the operand at line[2] or line[4] is a float token, it writes the floating operand type and then converts TokenString with Convert.ToDouble using the thread's current culture. The macro language always writes literals with a dot. Under something like de-DE, the dot is probably read as a group separator, so "1.5" comes out as a different number, or the parse fails. Either way the bytes written through WriteValue depend on the host locale. Parsing with CultureInfo.InvariantCulture pins the format to the language's own syntax. I prefer that to switching the thread culture around compilation, which would leak into unrelated code.

The same bare Convert.ToDouble pattern appears in many sibling command writers, so every one of them needs the same treatment. Otherwise some commands would still vary by locale. A test should compile the same float-bearing source under the invariant culture and under de-DE, restore the original culture afterwards, and assert the two byte streams are identical.